The shared player-tank template used to build test scenes is thinner than the tank the game really ships. Every scene or test that needs a weapon pickup, friendly fire or more than one particle slot has to patch the tank itself, so the same setup is copied into the arena scene and into individual tests. The gatling and laser audio sources carry no clip, and the arena crown starts out showing. The template should give a tank that is ready for pickups, friendly fire and arena play, so scenes and tests stay short and agree with each other.

Today the template's tank gets a single coin particle, a single melee-hit particle and an empty weaponPickupParticles array. allowFriendlyFire is left at its default, and the arenaCrown keeps whatever active state it starts with. The arena scene patches all of this after the fact. It sets allowFriendlyFire, builds four coin and four weapon particle slots with its own private Particles helper, and hand-assembles weapon pickups. The weapon-pickup test likewise adds four weapon particles to the prefab's Vehicle before it plays. The gatling and laser get a bare AudioSource with no clip, so any code that plays or checks that clip has nothing to work with. The rigidbody also gets drag = 2, which is extra tuning the template probably should not impose. I intend to drop it, but I still need to check that no movement test depends on it.

I want the template to produce the complete tank. It will have four weapon pickup particles, one per weapon a pickup can give, and it will use shell friendly fire scaled by the level's multiplier. Its crown starts hidden. Each audio source gets a named placeholder clip. I'm moving Particles into Templates as a public helper so the arena can keep using it for its four health-pickup slots. That seems better than leaving a private copy there and writing the loop a third time in the template. The arena still overrides coinPickupParticles with four slots, because its health pickup uses slot 3. The one-slot coin default should stay for the regular levels.

Turning friendly fire on by default flips the baseline for every level. The friendly-fire test, which checks that the tank in front is unhurt, now has to switch allowFriendlyFire off on the firing tank explicitly. Any other test that assumes shells pass through teammates needs a look. Hiding arenaCrown in the template means the arena's PvP UI boxes should also start with the crown image disabled, so the two stay consistent. The weapon-pickup construction moves into a shared builder that the arena and the pickup test both call, so those duplicated blocks go away.

Tests should pin down a few things. With the template's default, a cannon shell hurts a tank directly in front. With allowFriendlyFire off, that tank stays at 100 hp. A tank driving into a laser pickup swaps to the laser without the test adding particles by hand, and the pickup deactivates. The arena still starts with no crown showing.